When a screen-share stream is started again with the same app id, channel and screen id, the existing Agora engine is reused while still joined to the old channel, which can break the rejoin. A malformed volume value also silently ends up as zero instead of the intended default. Rejoining should work cleanly, and a bad volume should fall back to 90.

Right now, when mRtcEngine already exists and the concatenated appid, channel and screenid match the incoming vobj values, the code only logs "Engine exists." and carries on. The setup that follows probably joins the channel again, but nothing leaves the old session first. So a repeated start on the same channel likely hits an already-joined state. I'll call LeaveChannel on the reused engine in that branch. The engine itself is worth keeping, so I won't dispose and recreate it the way the mismatch branch probably does. That path costs more and isn't needed when the identity is unchanged.

The volume parsing has a subtle bug. scrennvol is set to 90 and then passed as out to int.TryParse. On failure TryParse writes 0, so the 90 never survives. I'll apply the default only when TryParse returns false, and keep the Mathf.Clamp to 0–100 afterward. Tests should check three things: a non-numeric vobj[4] gives 90, a value like 150 clamps to 100, and a same-channel restart calls LeaveChannel before the engine rejoins.